The experiment manager in Jalnotec.WebFramework.Experiments checks an experiment's end condition and metric against member names of Experiment.EndConditionType and Experiment.MetricType that no longer line up with how those types name them. The references are now Participants, Date, MeetsAtLeastOneCondition and ReducingBounceRate. Because the stored EndCondition and Metric strings are compared by name, a mismatch silently breaks the logic. Experiments must end on participant count, end date or either one, and bounce-rate experiments must enrol and track participants correctly. This has to work again with the current names.

The end-condition check builds two flags, participantCondition and dateCondition. It compares experiment.EndCondition, a string, with the ToString() of EndConditionType members. participantCondition is true for Participants or MeetsAtLeastOneCondition, and dateCondition is true for Date or MeetsAtLeastOneCondition. InitializeParticipant compares experiment.Metric with MetricType.ReducingBounceRate in two places. The first decides whether a visitor past their first page is enrolled at all. The second starts a new participant as bounced. The enum members now appear to be called NumberOfParticipants, EndDate, Either and BounceRate. If so, the old references no longer compile. Worse, because the comparison is on strings, any leftover mismatch would simply never match. No experiment would end by participants or date, and bounce-rate handling would be skipped.

The fix is to keep the existing string-to-ToString() comparison and point it at the current member names. That keeps the shape of the logic: "Either" feeds both flags, the deferred checkParticipants count still runs only when it is needed, and paused experiments still go to EndExperiment. Parsing the string into the enum would be a bigger change and would not change the outcome. One thing still needs a look. Rows saved under the old names (for example "MeetsAtLeastOneCondition" or "ReducingBounceRate") would stop matching after this. Whether stored values need migrating depends on what the admin UI writes.

A test should set EndCondition to each of NumberOfParticipants, EndDate and Either and check which flags and checks apply. It should also check that a BounceRate experiment skips visitors past their entry page and creates new participants marked as bounced.